The staggered show and hide loops for the scroll view buttons copy the running wait time into a throwaway local before passing it on. The copy suggests a closure problem that isn't there. The code should be simpler and read honestly, with the timing unchanged.

Both the show and hide paths walk `_ButtonHiddenControllers` and start a `DelayMethod` coroutine for each controller. The delay is `WaitTime`, which grows by `_IntervalForButtonAction` after each start. Before each call the loop copies `WaitTime` into `Temp`, which looks like a guard against a lambda capturing a variable that later changes. But the delay is never used inside the lambda. It is passed as an ordinary float argument, so its value is read when `StartCoroutine(DelayMethod(...))` is called, before the increment. The lambda only captures `HiddenC` to call `Show` or `Hide`. I can pass `WaitTime` straight in and drop `Temp` in both places.

I considered computing each delay from a loop index instead, but that would be a bigger change for no gain. The first button should still fire at zero delay and each later one one interval after the previous. An empty list still starts nothing. A quick check should confirm that buttons still appear and disappear in sequence, not all at once. The same tidy-up of redundant locals and misspelled names runs through the other scripts.